The POCSAG transformation checks (separator byte equal to EOM warning, and modulation 1 with an unsupported baud rate error) still compare each configuration read against ConfigurationResult.Success. The configuration getters now signal a successful read by returning null, so these checks no longer follow the reader's convention. They need to work with it again and keep their current behaviour: the same warnings and errors in the same cases, and a skipped check whenever a value cannot be read.

Right now every check gates on a getter result equal to ConfigurationResult.Success before it uses the out value. The separator check needs both the separator and the EOM to read successfully, and EOM must not be 0xFF. The modulation check needs Modulation equal to 1 and a readable Baudrate that is not 1. It then needs either a readable non-empty Name or a readable Frequency above zero. The getters GetBinary, GetByte, GetString and GetUInt32 now return null to mean "no error", so comparing against the old success value is the wrong test.

I will replace each success comparison with a null check and leave the rest of every condition alone. I could wrap the calls in a small helper or turn them into try-style booleans, but the sibling transformations use the same inline pattern. Changing them all the same way keeps them uniform and easy to compare. The short-circuit order is what matters. The out values are only used after a null result. EOM is read only when the separator read succeeds. Frequency is read only when the name is empty or cannot be read. The 0xFF skip and the single-warning-per-set behaviour must stay as they are.

The sibling transformation classes with the same checks need the same edit. Other callers of these getters probably do too, and I still need to look for them. Tests should confirm that a successful (null) read of a matching separator gives one warning even when several bytes match, and that EOM 0xFF gives none. A failed read of any value should skip its check. An unused set with an empty name and frequency 0 should raise no error. Modulation other than 1, or baud rate 1, should produce nothing. Both issues together should be reportable for the same set.